The superelevation and widening class in TortaTix.Roads.Super no longer builds against the current SysaNix and road-model enumerations. It refers to object-type, status, PI-point, carriageway-side, distribution and platform-camber values that are no longer spelled the way the code expects, and it compares the alignment's view carriageway side against the wrong enum. Neighbouring classes are being brought in line with the same enumerations. This one needs the same treatment, so the roads library compiles again. Superelevation and widening results must stay exactly as they are today.

Today the class passes ObjectType.CPSuperWidening to its base constructor in both the hAlign constructor and the copy constructor. It seeds its status variables with CPStatus.Undefined and tests GetPlatforms results against CPStatus.Success. It picks out plain inner points with PihType.Pih and linear distribution with CPSEWDistribution.Linear. It treats a platform as flat with PlatformCamber.Flat. When it builds cwSide it compares vAlignment.ViewCarriagewaySide with Side.Left, which puts a carriageway-side property against the cross-section Side enum. None of these references resolve any more, so the file does not compile.

The cause is probably that the shared enumerations were renamed or consolidated and this file was never updated. The files changing alongside point the same way. CPTriangleSide and CPShoulderData now pass ObjectType.Geometric, CPTriangleSide returns CPStatus.OK instead of CP_OK, and the horizontal alignment code already checks CalculateXY against CPStatus.OK. So I map every old name to its current one. CPSuperWidening becomes Geometric, Undefined becomes Status_not_Assigned, Success becomes OK, Pih becomes Point, CPSEWDistribution becomes DistributionType, and Flat becomes Straight. ViewCarriagewaySide is compared against CarriagewaySide.Left, while cwSide itself stays a Side, because the helper methods take a Side parameter.

I could introduce aliases or a separate translation layer, but that would keep stale names alive in one file while the rest of the project moves on. A direct rename keeps this class consistent with its neighbours, and it leaves every branch and return value where it is. The only real shift is the object-type tag. This object no longer carries its own distinct ObjectType and shares Geometric with the shoulder data and triangle sides. Anything elsewhere that switches or filters on ObjectType to find superelevation objects would need a look. I am not changing such code here.

I want the semantics to stay identical. The cwSide ternary still sends anything that is not the left carriageway to Side.Right. The status initialisation still means "not yet assigned", so a GetPlatforms call that never writes the status still fails the OK check and returns StatusSEWDistribution.NoPlatforms. In the superelevation distribution helper only the last GetPlatforms call's status is checked, as its comment says, and I leave that alone. In GetInBetweenPHISTangent a plain point still takes the PHI's Position directly, and other PI types still go through their curve geometry. For the PHI info list, plain inner points still get a null radius and zero length. In the side logic, a straight platform still takes its side from a Left or Right turn, or else from the curve direction at the stake.

I also need to confirm that PihType.Point, DistributionType.Linear and PlatformCamber.Straight really mean what Pih, Linear and Flat meant. Similar names across enums could hide a different ordering or meaning, and I need to check the enum definitions to be sure. Other callers in the roads namespace that still use the old names will need the same mapping, and the broader set of changes appears to cover them.

Tests should pin down a few behaviours. When GetPlatforms leaves the status unassigned or returns anything but OK, the result is NoPlatforms. A left view carriageway yields Side.Left and any other value yields Side.Right. Linear distribution still goes through LinearSuperElevation. Straight platforms use the turn or curve-sense side selection. Inner plain points in the PHI info list get a null radius. Finally, the object-type tag should be checked so that the move to Geometric is deliberate and visible.